Today a session's samples and annotations can only be read by opening the file again from scratch. Once a header-only object has been read for the day list and a day is viewed, its header is parsed a second time and the object is replaced by a new one. I'd like an already-read header object to be able to pull in its own samples and events when they are first needed. That should happen once per object, without re-parsing the header. Reading a file should then mean reading its header only, and loading the data should be a separate call on that object.

At present `CEdfFile.Read(path, withData)` opens the file, parses the fixed header and the per-signal header fields, and then, only when `withData` is true, calls the private `ReadData` on the same reader. `ReadData` fills each signal's `Values` from the records that follow the header and feeds the annotation signal's bytes to `ReadAnnotations`. The day index calls `Read(file, false)`. `Sessions` then walks the list from `Headers(date)` and, for each entry whose `HasData` is false, replaces it with `Read(list[i].FilePath, true)`. So the header is parsed twice, and the list slot ends up holding a different object from the header-only one that was first built.

I want data loading to be a public instance method on the existing object. It will open its own reader on `FilePath` and seek past the header to 256 * (Signals.Count + 1). That offset works because the header is 256 bytes plus 256 bytes per signal, and `Signals` already holds everything the record loop needs. `Read` drops its flag and only reads the header. I prefer this to keeping the flag as an optional argument, because one path for data makes it hard to end up with two copies of a session.

The load has to be idempotent. `ReadAnnotations` probably adds to the event collection, so a second pass would duplicate events, and `Sessions` may be asked for the same day more than once. I'll return early when `HasData` is already true. I still need to check how `HasData` is computed, since the annotation signal gets a zero-length `Values` array and that must not confuse it. Annotation handling and the 16-bit little-endian conversion through `ToPhysical` stay as they are.

The callers change with it. The day scan calls `Read(file)`, and `Sessions` simply calls `LoadData()` on each object in place. The existing round-trip test switches to reading the header and then calling `LoadData()`, and it should still pin the start time, `TotalSec` and the leak values. A useful addition would check that a second `LoadData()` call leaves both the values and the event count unchanged.